The invasion tests cover waves, winning and biome choice, but nothing about the build phase, which is the core of the mode. Nobody checks that a player in build mode can pick a slot, buy the shop's turret with gold, sell it back for half, or be refused a build when standing on the slot, when it is already taken, or when gold is short. Nothing checks that a turret fires at invaders, or that winning sells off what was built. These paths spend and refund the player's gold, so a silent break is costly. They need coverage in the scripted scene.

Today `InInvasion` sets up a profile, sets `currentBossesKilled`, and enters the Invasion scene from the main menu, waiting past the intro into the build phase. The tests then press Cancel to start waves and kill enemies. Nothing puts gold in the player's hands. The scripted scene builder creates the pause, score and timer controllers and the build shop, but no `GoldController`. That probably means any build attempt has nothing to charge against, and a test that reads `GoldController.Instance` would fail with a null instance before it checked anything. So the first change is to add `GoldController` to the scene next to the other HUD controllers. The second is to give `InInvasion` an optional `gold` argument that writes `currentPlayerProfile.currentGold` before the scene loads. I am assuming the gold controller takes its starting value from the profile, and I still need to confirm that in its startup code. Defaulting the argument to 0 keeps every existing caller unchanged.

Driving this through input presses rather than calling `BuildController` methods directly matters. The bugs I care about live in the wiring: ToggleBuildMode opens the shop, Horizontal moves the selection, Dash builds, RangedAttack sells. The main test moves one step right and checks three things. The new selection is `first.adjecentSlotsByDirection[Direction.R]`, the info panel text reads "Turret - 20", and Dash puts a Turret on that slot at the slot's position. Starting from 50 gold, building should leave 30, and selling should bring it to 40, which is half of 20 refunded. Toggling build mode again should close the shop.

The refusal cases each need their own guard, so they go in one test with 30 gold. First I move the hero onto the selected slot and press Dash, and expect no building and gold still at 30. Then I put the hero back and build, which leaves 10. A second Dash on the same slot must keep the same object and leave gold at 10. Then I move to a neighbouring slot, where 10 is not enough for a 20-gold turret. Only one `Building` should exist at the end, which catches a build that silently went through somewhere else.

The win test already checks the exit opens. I will extend it to build a turret first with 20 gold, confirm the balance hits 0, and after the win check that the turret is gone and the balance is 10. That pins down the rule that buildings are sold for half when the invasion ends. Destroy takes effect at the end of the frame, so I wait one frame before checking. I use `turret == null` rather than `Assert.Null`, because Unity's overloaded equality is what reports a destroyed object as null.

A last test checks that a turret actually fights. I build on `buildSlots[0]`, start the wave, and teleport the first spawned enemy three units above the turret. After 120 frames its health should be below max but not negative. I use a range rather than an exact figure so the test does not depend on turret damage or fire rate.

Each test ends by asserting `Engine.Exceptions` is empty. That way a null reference in the shop UI or in turret targeting fails the test even when the gold numbers happen to come out right.